The device and pump protocol objects are getting clearer attribute names: the device class attributes for the revision and the device type, and the pump's cover attribute, are being renamed to say what they actually report. This component still uses the old names on connect and in its periodic poll. It needs to follow the rename so it builds and keeps requesting the same values.

On connect, this component requests the bus voltage range, the device object's Revision and DeviceType class attributes, all OEM device attributes, and the pump's CoverState. The periodic poll requests the motor's actual speed and CoverState again, so opening or closing the cover shows up without reconnecting. The enum members in DeviceObject.ClassAttribute and PumpObject.Attribute are being renamed to ApplicationVersion, Type and CoverStatus. Any caller still using the old names will stop compiling, so these four call sites have to change with the enums.

This is only a rename at the call sites. The message order, the duplicated cover request and the surrounding calls stay as they are. I could keep the old names as aliases in the enums, but that leaves two names for one attribute, and readers would not know which one is correct. I still need to check that each renamed member keeps its underlying attribute byte. If it does, the messages sent do not change. Any reply handlers or switch statements that match on the old members elsewhere also need a look. A test should pin down that a connect and a poll produce requests for the same attribute IDs as before.